The bag screen can list items and select a slot, but its Sell, Use and Compound buttons do nothing when pressed. Players cannot sell, use or compound the selected item. Server replies for the Tool commands (use, compound info, compound) are also not routed back to the bag, so nothing on screen would react even if a request went out. Wire these three actions up for the currently selected item. Sell and compound should open their confirmation dialogs under the bag. Use should consume one item. After compounding, the bag contents should refresh.

Today the BagManager requests a category with GetBagList, fills slots in SetBagList and tracks the selection through SetCurSelect and m_curSelect. Dialogs like SellComfirmDlg read the current selection, and CompoundConfirmDlg sends Tool.compoundTool. The UIButtonMessage buttons for sell, use and compound have no handlers on the bag, though. In NetWorld's F24 Bag section, no Tool results are dispatched. I'll add OnClickSell, OnClickUse and OnClickCompound. Each one guards on GetCurSelectInfo() returning non-null, so pressing a button with nothing selected is a no-op.

Sell needs no server round-trip before the dialog, so it just loads SellComfirmDlg from Constants.Bag under the bag's transform. Use sends Constants.Tool_use with myToolId. When the reply arrives, SetUseTool reuses SetSellData(1) to drop one from the slot. That mirrors how selling already decrements locally, which is cheaper than refetching the whole list. I should check that SetSellData handles the count hitting zero, since the code above clearly resets m_curSelect to -1 somewhere. Compound is different because the dialog needs to know how many can be made. So the button sends Tool_getCompoundInfo first. SetCompoundInfo then loads CompoundConfirmDlg and passes the result to its SetInfo via FindChild. If a stale dialog could already be under the bag, FindChild might pick it up. That is worth a look. After Tool.compoundTool, both the material and product counts change, so I refetch with GetBagList(m_curType) rather than patching counts by hand.

In NetWorld I add cases for Tool.getList, Tool.sell (intentionally empty, since the count was already reduced and silver refreshes via User.mainData), Tool.useTool, Tool.getCompoundInfo and Tool.compoundTool, routed to ui.bagUI. A test should cover these cases. Buttons with no selection must send nothing. Use must reduce the count by exactly one. Compound must open the dialog with server data. After compounding, the current type must be reloaded.